When a raster's CRS does not match the model's, the raster import treats nearest-neighbour resampling as if no re-grid were chosen. A user who picks nearest neighbour on purpose, to warp the raster into the model CRS, still gets the second "a re-grid method must be specified" warning. There is also no way to say "don't re-grid" apart from nearest neighbour. The import options should default to an explicit "no re-grid" choice. Only that choice should trigger the extra confirmation, and nearest neighbour should count as a real re-grid method.

Right now `Initialize()` sets `regridMethod` to `RasterResamplingTypes.NearestNeighbor`. When `IssueCrsMismatchWarning()` fires, the validation handler asks once whether to continue. If the method is still `NearestNeighbor`, it asks a second time, and the comment says nearest neighbour stands in for "no re-grid". Because one enum value carries two meanings, nearest-neighbour resampling can't be requested on its own terms. I'll use the `none` member of `RasterResamplingTypes` both as the default in `Initialize()` and in the mismatch check, and rewrite the comment to say the raster isn't warped to the model CRS without a method. The second message appends `RegridMethod.ToString()`, so it will now show "none", which reads more honestly than "NearestNeighbor".

This file also won't build against the current SelroNor shape. `AutoForm` and `AutoControl` are types there; the new options dialog constructs `new AutoForm(...)`. Their members therefore need `using static` rather than namespace imports. The `MessageIcon` member is now spelled `question`, matching the other importer that calls `EMessageBox.Show`. The `Alvetro.ConvMath` import is probably unused here, as it is in the sibling importer, so I'll drop it. I'll recheck that after building.

Any other code that compares the regrid method against `NearestNeighbor` to mean "unset" needs a look. A test should pin down three things: a fresh options object defaults to `none`; a CRS mismatch with `none` gets the second confirmation; with `NearestNeighbor` only the first prompt appears and the import goes on to warp.